The XML serialization code calls the shared element-writing helpers inconsistently. Each record names the middle arguments and the value argument differently: `value:`, `val:`, `obj:`, `ns:`, `prefix:`, `writePrefix:`, `defaultPrefix:`, `nsmgr:` and others. Some of these names probably don't match the helpers' actual parameter names, so the calls are fragile or fail to build. `FirmwareDefinition` also leaves out the prefix and namespace entirely. Every call site should pass the element name, a null prefix, a null namespace and the value the same way. The XML output must stay exactly as it is today.

Today `FirmwareDefinition.WriteXmlElementsAsync` writes eleven child elements, from `currentVersion` through `targetVersionStatusUpdateDate`. Each call passes only the element name and a named `value:` argument. That skips the two middle parameters of helpers such as `SafeWriteStringToElementAsync` and `SafeWriteInt64ToElementAsync`, so it depends on those parameters being optional and on the value parameter being called `value`. The sibling records make the same kind of calls but use other names for those parameters. `SelmelixDevice` uses `ns:` with `val:`, `obj:`, `objs:` or `arr:`. The charging station uses `defaultPrefix:` and `nsmgr:`. `UtilityContract` uses `writePrefix:` and `writeNamespace:`. The customer-service type uses `prefix:` and `ns:`. These cannot all match one signature, so the named-argument style is the likely cause of the breakage. It ties every caller to parameter names that clearly aren't agreed on.

The fix I want is to drop names entirely and pass four positional arguments at every call: element name, `null`, `null`, value. The customer-service file can keep `default` for the two middle slots, since that means the same thing. I considered settling on one set of names and renaming across all callers, but that only re-couples the callers to whatever the helper declares. Positional arguments depend only on order, which all these calls already share. Being explicit in `FirmwareDefinition` also removes its reliance on optional defaults.

On behaviour, the null prefix and namespace are what the other files already pass. `UtilityContract`'s comment says this lets child elements inherit the parent's namespace. If the optional defaults were null, `FirmwareDefinition`'s output is unchanged. I still need to confirm those defaults were null and not something else. Element names, call order and the choice of Safe versus plain writers all stay the same. That matters because `SelmelixDevice` notes that base elements come first, and that `serialNumber` deliberately uses the non-Safe writer to match its reader. Other files that call these helpers probably need the same treatment, so I should search for every remaining named-argument call.

For tests, I'd serialize a `FirmwareDefinition` with all members set and check three things: each element appears in the existing order, with no prefix, in the parent's namespace. A second case should leave the optional members (strings, the decimal progress, the enum status) null, so the test confirms the Safe writers still omit them. A round trip through the XML reader would show the output is still consumable.